Row commands on this form (delete, and the handlers that refill the list and restore the position) fail silently: every exception is swallowed, so a real error looks like nothing happened. Errors should be reported, while delete on an empty list should still do nothing.

Today the delete handler casts the IsEditable column of objBindingSource.Current to bool, and its catch block is empty. A DBNull in that column throws, and the user sees nothing. On an empty table, the row lookup throws before the later count check is ever reached, so that case also ends quietly. The two other catch blocks further down, one of them around the refill that restores lastPosition, are empty in the same way. If I simply show ex.Message in every catch, the empty table would start raising a spurious error. So I check objBindingSource.Count > 0 first, and the && short-circuits before Current is touched.

The other forms need the same pairing. Some use a count guard ahead of ValidDelete, others an inline check. A test should pin down three things. Delete on an empty list shows no message. A DBNull IsEditable shows the cast error. A failure during the refill shows its message.